The server tests repeat the same plumbing in several places. Logging in a device means opening a connection by hand, building a LOGIN packet and checking for SESSION_ID. Reading the service log means rebuilding its path each time. Waiting for a condition relies on a private polling helper in one test class. New tests are coming for the 1C web-service sync mode and for cloud exchange, and they need the same login, log and wait steps. The existing login and server-exchange tests should use shared versions of these steps so every test stays short and consistent. Their checks must stay exactly as they are.

The login test currently builds a Соединение to 127.0.0.1 on служба.Порт. It sets ПакетЗапроса to a LOGIN packet whose data is "soft", a newline and "M1", then asserts that ВыполнитьКоманду succeeds and that the reply ID is SESSION_ID. It then reads data/log.txt through File.ReadAllText to look for ";M1;soft;LOGIN;". The exchange test repeats the log read and polls with a private static Ждать, which checks up to 100 times with a 100 ms sleep and then returns one last evaluation of the condition. Служба has its own startup loop of up to 200 tries. None of this can be reused by the new test classes.

I am making Служба inherit from Сервер. Сервер will own the temp directory, the port, Путь, a login step, a log reader and the wait helper. Both the mono-service fixture and the new Web1C and cloud tests can then share them. I considered simply making the local Ждать public here, but the Web1C test also needs login and request helpers against a service started with a different sync type, so a common base is the better home.

The login helper has to keep the assertions I am dropping here. It must fail unless the reply is SESSION_ID, and it should return the session ID because the Web1C test uses it. The log reader should read the same data/log.txt file so the contained strings still match. The shared Ждать bound needs a check. Служба's startup used to allow up to 200 tries and will now go through Ждать, so mono-service startup must still fit in whatever limit Ждать ends up with. The Служба constructor gains a sync-type and Web1C URL overload. The existing params-only constructor must still mean sync type 1 with no URL, so these tests keep their behaviour.

After the rewrite the tests should still pin the same things. A listed device logs in and the log records ";M1;soft;LOGIN;". A good file is sent as DATAFORSERVER and removed. A bad file is renamed to bad.txt_, the log holds "SERVER_EXCHANGE;bad.txt;True;False;ID: ERROR", and exactly two packets reach the hub.